Guilds can be created and joined, but nothing covers what comes after: placing the guild's hall in the world and adding rooms to it. The game knows guild hall room map types, yet only the plain guild hall resolves to a scene, so walking into a built room such as the barracks probably has nothing to load. I want a guild to be able to fund and place its hall, have a squad sent to the hall build a barracks beside it, and see that room counted. This needs an end-to-end test so the flow stays working.

Right now the guild test only does two things. The boss account gives itself 25000 silvers through the super user panel, creates "Iron Wolves", searches for bob and invites him. Then bob accepts and checks the members list. The test asserts only the create and invite requests. The hall, its deployment and its rooms never come up, so nothing shows whether a guild can get from owning a name to owning a building.

On the client side, the scene lookup in MapRefContainer sends MapType.GuildHall and the tiered PvP training, tournament and horde maps to the guild hall scenes. The room map types are not on that list. A squad standing in a built barracks therefore probably gets no scene. I'll add a case that matches any map type in PitConstants.GuildHallMapTypes, so all rooms reuse the guild hall scenes. I'm using a guard on that array and not listing each room type, because then a room added later will not need this switch touched again. The array still needs a look to confirm it holds only room types and not GuildHall itself. If it did hold GuildHall, the guard would only repeat the existing case, and that does no harm.

For the test I'm extending the existing scenario and not writing a new one. The hall needs a guild, and bob's invite at the end still works from the same session. The boss now adds 60000 silvers, which covers the guild, the hall and one barracks. After creating the guild he donates 35000 through GuildActionsPanel.OnClick_DonateSilvers, so the guild can pay for the hall and the room.

Deploying needs a squad in the right place, so I'll write a small Squad helper that takes a checkpoint name. It opens the create-squad panel, picks that checkpoint, adds the Hero, Warrior and Archer and accepts. The first squad goes to Iron Keep and walks east twice, with waits for the movement, to reach the yard. From there it deploys the guild hall and exits. The second squad goes to "Iron Wolves", which is the hall's name as a destination. It opens BuildGuildRoom, picks east of the reliquary and chooses GuildHallBarracks.

There are a few things to watch. The walking waits have to be long enough, or the deploy fires from the wrong room. To check the barracks count I'll start a second BuildRoom facing west and take a screen of SelectGuildHallRoomPanel without building anything. That screen should read "MaxRoomGuildHallBarracks: 1 / 6 Built". The player search for bob then has to start from that panel's DirePanelBase_Search, because the navigation chain has moved on from GuildListPanel.

So the test should pin down three new facts. The server must see a GuildHallDeployRequest. It must see a room edit carrying "Edit=BuildRoom Dir=E Map=GuildHallBarracks". The room panel's last screen must show one barracks built out of the limit. The existing create and invite assertions and bob's members check stay as they are, so any regression in the guild basics still shows up in this one run.